The schedule window offers Config, Save and Minimize buttons, but nothing that actually quits the program. Once the auto-backup tool is running, a user who wants it gone has no obvious way to close it from its own window, and Minimize only hides it. I want a clearly labelled Exit button in the same bottom button row, matching the look of the others, that ends the application when clicked. The existing buttons and the rest of the layout should keep working and stay where they are.

The schedule form is built on a DevExpress LayoutControl. Its bottom row sits at y 414 and is 60 pixels tall. The Save and Minimize buttons are wrapped in layout items, with layoutControlItem33 holding sbtnSave. After them comes emptySpaceItem3, which starts at x 170 and is 218 wide, so the row ends at 388. sbtnMinimize has a Click handler, sbtnMinimize_Click. No control ends the process, so the user has no way to close the program from this window.

The natural place for Exit is in that empty space, next to the buttons the user already knows. So I create a SimpleButton called sbtnExit and give it the same appearance as its neighbours: Microsoft Sans Serif 12 point bold with UseFont turned on, and a size of 128 by 56. I set StyleController to layoutControl1 and add it to layoutControl1's Controls. I then wrap it in a new LayoutControlItem. The designer skips the name layoutControlItem31, so I use that for the wrapper.

The item goes at (170, 414) with a size of 132 by 60. Its size constraints are Custom, with a minimum size of 80 by 26, and its text is hidden, the same pattern I'd expect on the neighbouring button items. The empty space moves to x 302 and shrinks to 86 wide. That way 170 + 132 + 86 still reaches 388, and nothing else in the row moves. I could instead add a separate panel or a menu for quitting, but that would go against how the form is arranged. Putting the button in the spare space keeps the change contained to this row. The button's own location (182, 426) is what the layout control would compute inside the item anyway.

The remaining designer work is routine but easy to get wrong. The new layout item has to be listed among the root group's items. It needs BeginInit and EndInit calls alongside the other items. Both the button and the item need private field declarations. I set TabIndex to 34, but that number may already be used by another control, and the tab order in this row is worth a look afterwards.

The Click wiring points at sbtnExit_Click, which I still have to write in the form's code-behind. Otherwise the project won't compile. What it should do needs a check against how Minimize and closing currently behave. If closing the form only hides it, or if a tray icon keeps the process alive, then the handler has to end the application for real. Probably that means Application.Exit, or disposing the tray icon and then closing. I also need to decide whether a timer tick that is in progress should be allowed to finish. For now I don't plan to add a confirmation prompt.

For tests, the existing harness opens the form and reaches controls by field name through reflection. A test can therefore look up sbtnExit and layoutControlItem31 by name. It can click Exit and then assert that the form is no longer open and that nothing is left behind in Application.OpenForms. A second check should confirm that Save and Minimize still behave as before. That includes confirming the schedule isn't written, or the Configs row count changed, just because the user clicked Exit.